When the distribution rule selection dialog closes, the base form is switched to update mode whenever it was in OK mode, even if the user changed nothing. Users then get a pointless save prompt. Separately, when loading a distribution rule into the matrix fails, the error is silently swallowed. The base form should be marked dirty only on real changes, and load errors should be reported to the user.

Right now, when the dialog pushes codes back, the handler flips baseForm.Mode from fm_OK_MODE to fm_UPDATE_MODE with no other condition. So just opening the selection form and leaving it unchanged still makes the base form ask to be saved. The dialog's own form, this.oForm, probably goes into fm_UPDATE_MODE only when the user edits something, so its mode is a cheap signal that something actually changed. I'll require this.oForm.Mode to be fm_UPDATE_MODE as well as baseForm being in OK mode. That beats comparing old and new codes field by field. A base form already in update or add mode keeps its mode as before.

In the method that ends with distributionRule.LoadToForm(ref matrixBase, "3"), the catch block is empty, so a failure leaves the matrix partly filled with no hint why. I'll catch the exception and show ex.Message in the status bar as a short error through ConnectionHolder.Application.StatusBar.SetText, without rethrowing, so the event flow carries on. To test: closing the dialog with no edits should leave the base form in OK mode. Closing it after an edit should switch the base form to update mode. A forced load failure should put an error message in the status bar.